The invoice line entry request and its save path still refer to the history batch entry type by its old Sila-prefixed name. The shared user-history helpers now take the Velrato-named type, so this file has to follow. Otherwise it no longer compiles against them.

SilaInvoiceLineEntryRequest exposes HistoryEntries typed as IList(Of SilaUserHistoryBatchEntry). The save routine in SilaDataAccess reads it, falls back to an empty list of that type when it is Nothing, drops Nothing entries, and passes the result to AppendUserHistoryInserts when any rows remain. AppendUserHistoryInserts and AddUserHistoryRows now take VelratoUserHistoryBatchEntry, so this file's element type no longer matches them. I only retype the property and the empty-list fallback. The null filtering and the Count > 0 guard stay as they are, and so does everything else in the file, including the class names that keep the Sila prefix.

The same sweep renames other types in the opposite direction, such as the archive entry type in the scanner form, so I can't change prefixes mechanically. This file needs the batch entry type only. Any caller that fills HistoryEntries probably also builds the old type, so I still have to find and update those callers. I don't think a dedicated test is needed. Building the project is the real check, and an existing invoice-save run should still write its history rows.